Holding the on-screen throttle button during a ride does not keep the bike accelerating. On a build where no arrow key is pressed, acceleration stops while the finger is still down, and the same happens to brake and pitch. The touch controls must stay active for as long as they are held and stop only when the finger lifts, since that is the only way to drive on a device. In the tutorial, the skip button should also be set up once and work normally.

In GamingClickUI's per-frame keyboard handling, each arrow key check ends in a bare else. That branch calls ct_motor.endAcc(), endBrake(), endPitchUp() or endPitchDown() on every frame in which the key is not held. So a touch on accButton calls startAcc, and the next frame's keyboard pass cancels it right away. I want keyboard release to end the action only on the frame the key goes up. To do that, each else becomes a check of Input.GetKeyUp for the same arrow. This applies to both blocks that handle UpArrow. Suppressing the keyboard path on touch devices would also work, but it would break mixed input. Only a real release should end the action.

The tutorial skip button is also set up inside the wrong block. I'll move the GameData.isTeach setup, and the hiding of skipPic, out to the method level so it runs once. The existing skip test should assert that exactly one ClickButton exists on skipPic. A new test presses the throttle, waits, and checks that isAccrate is set and forward velocity is above 2. After the finger lifts, isAccrate must be false.